The picture hub and the music hub do not reliably tell the user when there is nothing to show. On a phone with no photos or no music, the album, date and favourites lists, and the artist, album and song lists, should each show a short "It's lonely here" message instead of a blank page. On a phone that has media, that message must stay hidden once the lists fill. The photo lists should say "It's lonely here. There are no photos on the phone." and the music lists should say "It's lonely here. There is no music on the phone." An empty hub should look deliberate, not broken.

Each hub has three lists: ImageHubPage has AlbumList, DateList and FavoriteList, and MusicHubPage has artistList, albumList and SongSelector. The existing test helper only waits for the picture hub's ItemsSource values to be non-null. Nothing ties an empty-state message to whether a list actually has content. Probably the message either does not exist for every list or its visibility does not follow the data, so an empty phone and a loaded phone look the same, or both look wrong. I plan to give each list its own text element: AlbumLonelyHereText, DateLonelyHereText and FavoriteLonelyHereText on the picture hub, and ArtistLonelyHereText, AlbumLonelyHereText and SongLonelyHereText on the music hub. Each text's visibility will be bound to a bool flag through a new BoolToVisibilityConverter, which returns Visible only for true and Collapsed for anything else.

I prefer binding through a converter over setting Visibility in code-behind after each load. It keeps the rule in one place and updates the text automatically when the lists change. Making ConvertBack throw NotSupportedException is fine, because this is only ever a one-way display binding. The view models or pages still need a look, to make sure each one exposes the flag and raises change notification when its list loads, for both hubs.

The test has to cover both directions. A helper, LonelyTexts(empty), opens each hub and reads its three text elements on the UI thread. It then waits until every text's visibility matches the expected state. When media is expected, it also waits until every list's ItemsSource has a Count above 0, so a text that is hidden only because loading has not started cannot pass. It navigates back after each hub and returns the distinct message strings. The test first runs this against the normal fixture media, where all texts must be collapsed. It then points PHONE_MEDIA at a fresh empty temp directory and swaps App.ZmediaInstance for a new ZMediaManager(null), so the media is really reloaded from the empty folder. There every text must be visible, and the strings must match the first run. Finally it pins the two exact messages, one for photos and one for music.

Cleanup matters, because the other tests share the app. In a finally block I restore the original media instance, reset PHONE_MEDIA to _phone.Media.Root, and delete the temp folder. Collecting the texts in one helper also guards against a single list showing a different wording, because Distinct must leave exactly two strings.